The temperature-dependent property editor and related save paths keep the library locked in some cases. On a write-protected file, the library opened just to show the warning is never released. In the save routines, an early return or exception skips the release. Choosing an equation that is then rejected wrongly changes the pending-changes state and resets the coefficients. Each new equation picture also leaves the old image undisposed. The library should always be released, a rejected equation choice should leave the form as it was, and old images should be disposed.

Today the write-protected branch calls OpenLibForWriting just before showing "This file is write protected. Please unlock it from the tree." It stores the result in myLib and returns without ever releasing it. In the main save routine, myLib.releaseLib() runs only at the end of the success path, so an exception in between leaves the library held. The second save routine has the same problem. Its isValidExpFactor check can return early, and other validation failures can too, before anything frees myLib. The result is that a library handle stays held across a failed or aborted save.

The fix is the same pattern everywhere. In the write-protected branch, if OpenLibForWriting returned something, I release it at once, because nothing else uses it there. The same branch in the other editors, which use oLMDataAccess and cslLmd, gets the same treatment. For the save bodies, I wrap everything after the library is obtained in try/finally and release in the finally block. I prefer this to adding release calls before each return, because there are many early returns and exceptions are the real gap. One thing still needs a look: code after the second save's finally block must not release the library again, or it would be released twice.

The equation-change handler sets tDepChanged to true straight away. Then, before checking whether the equation applies, it loops over the ten tempDepCoeffs, makes them read-only and writes default values. So a rejected equation still wipes the coefficients. On the inapplicable branch, the handler forces tDepChanged to false, which throws away edits the user made earlier. On the dependent-on-correlation branch, it leaves the flag true even though the selection is reverted. My plan is to capture the flag's value on entry and compute applicability and independence once. The reset loop then runs only when the equation is both applicable and independent, and both rejection branches restore the captured flag. Evaluating each IsEqn… call once also keeps the loop guard and the branches consistent.

The picture box is given a new image on each selection, and the previous Image is never disposed, so GDI handles build up. I keep a reference to the old image, clear propBox.Image, and then dispose the old one. Disposing after clearing avoids the control painting an image that has already been disposed.

Tests should check four things. First, opening a write-protected file and attempting a save leaves the library unlocked afterwards. Second, the library is released when isValidExpFactor fails and when the save body throws. Third, choosing an inapplicable or dependent equation keeps the coefficient values and the previous tDepChanged value, both when it was true and when it was false. Fourth, switching equations many times does not keep old images alive.